When a mission slot has no active mission, the mission description lookup crashes or reads the wrong entry. Its slot ID in activeMissionIDs is -1, and the lookup indexes missions with it. An empty slot should show a blank description instead, so the menus and gameplay keep working after missions run out.

In the else branches that fill getMissionA, getMissionB and getMissionC, the code indexes missions directly with activeMissionIDs[0], [1] and [2]. It then calls BirdGameData.gamePlay.UpdateMissionStatus for that slot. A slot can probably hold -1 when no mission is drawn for it, for example after the list of missions is used up. Indexing missions with -1 throws an out-of-range error and breaks the whole update.

The smallest fix is to check for -1 at each of the three lookups and use string.Empty in that case. I leave the UpdateMissionStatus calls as they are. I am not reworking how slots are drawn, because the sentinel seems to be a real state, not a bug in the drawing code. Other places that index missions by activeMissionIDs probably need the same look.

A test should complete missions until a slot becomes -1. It should then assert that the description is empty and that no error is logged.